The product-info image calls now take a separate width and height instead of one size value. The product info screen has to keep working with them. Thumbnails should still come back at the same square thumbnail size as today. When someone opens an image, it should still load at full size and not be scaled down.

Right now LoadOriginalImageThumbnails passes one ThumbnailSizePixels value to GetProductInfoImages. LoadFullSizedImage, and the loop that fills in missing image bytes, call GetImageByName with only the image name. The image methods on _productsDynamic now want both a width and a height, so these call sites no longer fit. For thumbnails I pass ThumbnailSizePixels for both, which keeps them square and the same size as before.

For the full-sized loads I pass 0 for width and height. My reading is that zero probably means "no resize", but I still need to check this in the implementation behind _productsDynamic. If 0 is taken as a real size, the full-sized path breaks. Adding a default parameter would avoid touching callers, but explicit values make it clear which calls want original bytes. Other callers of these methods elsewhere probably need the same update. A test should check two things: thumbnails ask for ThumbnailSizePixels in both dimensions, and a full-size load copies the Bytes and ImageSizeBytes of the unresized image.